In HitSound, the static AudioSource used for one-shot hit sounds is called `myaudio`. That name reads like a per-instance source and hides the fact that it is shared. Give it a name that says it is the shared fallback source, with no change in behaviour.

HitSound keeps a static GameObject `go` and a static AudioSource `myaudio`. The first time `go` is null, it creates a "one shot audio" object and adds the source to it. On a collision, if more than 0.5s has passed since `lastPlayTime`, the code starts with the shared source. When the component has no `audio` of its own, it sets `minDistance` to 5 on that source and moves `go` to the first contact point. The name `myaudio` suggests the object's own source, which is easy to confuse with the instance `audio` being checked right beside it. The confusion is worst in the branch that sets up the static one.

I'm renaming the field to `sharedSource` and updating every use: the declaration, the lazy creation, the local `source` assignment and the `minDistance` line. This is a pure rename. The null check, the 0.5s gate and the positioning stay as they are. I'm not splitting it into instance fields, because the shared object is deliberate. The field is private, so no outside references should break, though a quick search is still worth doing. A test would only need to confirm that the script compiles and that collisions without their own source still play at the contact point.